The shop screen test checks tile colour with a hard-coded 0.9 red channel on tile 1. That value is brittle and doesn't say what the colour should be. The test should check the first tile's whole colour against the mod's configured tier colour, so it really pins down tier-based tinting.

Right now the test reads the Image colour of tile 1 and compares only its red channel to 0.9f. That single float is a magic number tied to whatever colour the tile happened to get. It passes if any colour with that red value shows up, and it breaks the moment the palette is tuned. The tile's colour should come from the item's tier. So the assertion should compare against the source of truth, FenveRia.EarnStartingItems.Resources.resources.tierColors.

I'll compare the full Color struct, not one channel, so green, blue and alpha are covered too. I'm switching to tile 0, with tierColors[2] as the expected value. Whether index 2 is the right tier for that tile probably depends on the item ordering, so I need to confirm it against the shown items list. Exact Color equality works here because both sides should be the same stored value with no math applied to it.